Opening a profile through the File menu uses a path made by joining the program's folder with a backslash and a relative part that already contains a forward slash, for example "PROFILES/Votes.vtp". That mixed-separator path should load the profile just as a plain path does, with its strategies enabled and no errors logged. The test should exercise this real path instead of a clean one.

The test currently opens the profile by passing sProfile straight to P.Core.mnuFileOpenClick. That is not the path the File dialogs hand over. They join P.AppDir, a backslash, and a relative part such as "PROFILES/Votes.vtp", which gives a mixed-separator path. Code that splits on only one separator, or compares paths as plain strings, probably behaves differently with that form. The test then misses a failure that does not throw: the profile may seem to open, while a later step logs an ERROR and quietly falls back. So I am changing the call to use P.AppDir & "\PROFILES/Votes.vtp". Any handling the product needs for mixed separators, wherever it lives, still needs a look.

The "Reported" strategy check alone is not enough, because a partial failure can leave that strategy in place. So I take the log length before opening. After the report assertions, I assert that no line logged since then contains " ERROR ". I leave out lines with "WebException", since network lookups can fail in the test environment for reasons unrelated to this. Slicing the log from nLogStart keeps errors from earlier steps out of this check.